When a user fills in an OPT record and opens the equipment search, nothing happens after choosing an equipment or backing out of it. The form is not reopened, and the chosen equipment is never stored on the OPT. The search should write the selection into the OPT and return the user to the OPT form, in whichever state the form was in.

In this search page, both the selection handler and the return handler switch on s_modulo, and neither has a branch for the OPT flow. After a pick, the global VarGlobal.pro_opt is left untouched and the user goes nowhere. The OPT maintenance page now probably sets VarGlobal.cod_modulo_ret to "OPT" before it opens searches, so this page has to recognise that code. On selection I copy equipo_sel.cod_equipo and nom_equipo into VarGlobal.pro_opt. Then I push Procesos.pg_pro_opt_mnt, titled with pro_opt.titulo. The return path does the same push without assigning anything.

The form's mode depends on cod_opt. An empty string means a new record, so the form opens in "N". Anything else opens it in "B". Since the comparison is with "", a null cod_opt would open in "B"; I should check that it is initialised to empty. The labor and lugar search pages need the same case, the personal search page needs "PT", "OPT-TR" and "OPT-PE" cases, and the menu factory needs to reach the query page. A test should confirm that the equipment fields are set and the right mode is chosen for both an empty and a filled cod_opt.